The test input helpers can press keys and step frames, but there is no way to simulate a one-finger drag across the screen. Tests for swipe-driven gameplay need a simple call that performs a full touch gesture from one point to another.

The helper class already drives the engine by setting input state and calling EngineHost.Step(Frame), with Run advancing idle frames and Key pressing keys. Touch is probably only reachable by hand-building Touch structs in each test. A drag has to go through its phases in order. I want one finger (fingerId 0) that begins at the start point, moves over several frames so per-frame deltas look like real motion, ends at the target, and then has its touches cleared. Jumping straight from Began to Ended would miss code that only reacts in the Moved phase.

I use four interpolated Moved steps, the last landing exactly on the end point. I lerp with Vector3.Lerp, which relies on Vector2 converting to Vector3 and back implicitly. After Ended I call Input.SetTouches() with no arguments to clear the touches, then Run(1) so the release settles. A test should check that a swipe triggers the handler once and leaves no touch active afterwards.